The page-row theory is padded with template types that report exactly the same soft keys as others already listed. The wanted result is a lean set with one case for each distinct soft-key pattern, so the theory stays readable and quick to run.

PageRowsNameTheTemplateAndTheSoftKeysItReports runs once per template and checks the "Type: …" label and the soft-key string. Monitor, CtrlTableMono, BarGraph and VuMeter all expect "R2-Up R3-Down R4-Enter", the same as Menu. DoubleBarGraph expects "R3-Down R4-Enter", the same as CtrlTable. I plan to keep EmptyPage, Menu, CtrlTable and AlarmVizuPage. Each of these has its own key set: all four keys, Up/Down/Enter, Down/Enter, and Up/Down without Enter. Together they still test every branch of the key reporting.

The cost is that the type labels of the dropped templates, such as "Type: Bar graph" and "Type: VU meter", are no longer checked here. I should look at whether another test covers those strings, or accept losing that check. I am not changing the method body or its signature. The remaining rows need to keep their exact expected strings, so that each of the four key patterns is still checked against one real template.